Loading the web backup list leaves the form stuck if fetching or parsing fails. If the server call or the list update throws, the controls stay disabled and the list view may stay in update mode. The form must always recover and stay usable after any failure.

The method clears a string, calls setState(false), and then fetches the backup names with SdlDB.DBServer.GetWebBackups(mVenueID). It then calls BackupListView.BeginUpdate(), clears and refills the items from the '|'-joined names, calls EndUpdate(), and finally calls setState(true). Every step runs in a straight line. An exception from the server call, or from building the items, skips EndUpdate and setState(true). The list view can then stop repainting, and whatever setState(false) turned off probably stays off.

I'll wrap the work after setState(false) in a try/finally that restores state, with a nested try/finally around BeginUpdate's work for EndUpdate. A single finally would call EndUpdate even when BeginUpdate never ran, which happens if the server call throws first. I won't catch the exception here, so it still reaches the caller. A test should make GetWebBackups throw and check the controls are re-enabled. It should also check that a parsing failure ends the update.